Several dialogs that validate numbers call Double.IsFinite, and one also calls Math.Clamp. Those calls probably keep the project from building on an older target framework that lacks them. The code should build there and still reject NaN and infinite values exactly as it does now.

In NoteDialog, the validation loop rejects any coordinate c(i) that is not finite. Parse also ends with Double.IsFinite(value) after an invariant-culture TryParse, which runs after commas are turned into dots. The same check appears in SurfaceVolumeDialog, SurfaceBoundaryDialog, EllipsoidDialog, NvidiaGpuSensors, AlongLineProfilesDialog, PentahedralDialog and BlockReportDialog. EllipsoidDialog also uses Math.Clamp for the point radius. I could write Not Double.IsNaN(x) AndAlso Not Double.IsInfinity(x) inline at every call site, but that bloats long conditions. Instead I'll add one shared, project-wide IsFinite helper and a Clamp helper that can be called without qualification.

The helper must match Double.IsFinite exactly. It returns False for NaN, positive infinity and negative infinity, and True for every other value, including zero, subnormals and MaxValue. Any other calls to Double.IsFinite or Math.Clamp in the project still need checking. Tests should pin that Parse rejects "NaN" and "Infinity", still accepts "1,5" as 1.5, and that the clamped radius stays between 3 and 24.